The game scripts call the newer GameObject activation API (SetActive, activeSelf), which the Unity version we have to build against does not provide. Bullets, missiles, effects and UI elements must still show, hide and be pooled correctly on that older engine.

In bulletmove the bullet turns itself on at the end of its launch setup. It turns itself off in three cases: it hits an AI, it hits a hostile-targeted player within hitradius, or flytime passes lifetime. All of these call gameObject.SetActive, which does not compile on the older engine. The bullet pool reuses any bullet whose object reads as inactive. So what matters is that a bullet that hit something or timed out really reads as inactive, and that a launched one reads as active, children included.

I route activation through NGUITools.SetActive rather than setting the legacy active flag directly. It is probably the older-engine-friendly helper that also covers child objects, and the project already depends on NGUI. The same swap has to go through missilemove, Effectobj, the pools, and the UI controllers. The inactivity checks in the pools and AI code move to the active property. A test should fire a bullet, let it expire or hit, and assert that the pool hands back that same bullet.